The main window's system dialogs are not usable. The registration form has no way to accept a code: it shows no machine code or company name, and entering a code does nothing. The backup form cannot back up the database, and the initialisation form's buttons are not connected. Users also have no way to get a grid's contents out to Excel. A registration screen should accept only a correct code for the company and say plainly when a code is wrong. Backup should copy the database into a folder the user chooses. Grids should export to a CSV file that Excel opens with the Chinese text intact.

Right now the expected registration code is worked out inline inside Main's startup check and compared with the stored setting. The key string it starts from is a local inside that block. The code is reachable only there. The registration form has to compare what the user types against exactly the value Main will accept at the next start, and it has no way to get that value. If the form got its own copy of the computation, the two copies could drift apart, and a code the form accepts could still leave the program unregistered.

So I'm moving that computation, unchanged, into a shared function on Database that takes the company name and returns the 25-character string. Main calls it with strDW. The key string becomes a class-level Friend field so the form can reach it too. Main still compares the stored machine code before it computes anything, still compares the result with the stored setting, and still sets blnReg the same way. Only where the code lives changes. The new function creates its own Database instance because it is shared and cannot use Main's local db. I'm leaving the body as it is, including its unused intermediate variables, so the behaviour cannot change.

With the computation reachable, FrmReg can fill in the machine code and company name when it loads. On the register button it joins the five boxes, upper-cases the result, and rejects anything that is not 25 characters or does not match. The settings are saved only after a match, and the company name is written into sys_System. The form also needs its Handles clauses, because btnClose had none.

Backup goes on Database as an instance method. It copies Connection.DataSource into the chosen folder under a name with "ypjxc" and a timestamp down to the second, overwriting if the name already exists, and returns the path so FrmBak can show it in its status label. FrmBak checks first that the folder exists. I still need to look at whether copying the .mdb while the connection may be open behaves under Access's locking. Probably it does for a read copy, but I'll confirm it.

ExportGrid writes only the visible columns, in DisplayIndex order rather than collection order, so the file matches what the user sees. It uses the header texts as the first row. Every field is quoted and embedded quotes are doubled, so commas and quotes in drug names survive. Convert.ToString turns Nothing and DBNull into empty strings. The writer uses UTF-8 with a BOM, because without it Excel misreads the Chinese. The default file name comes from the form's caption. If the user cancels the save dialog, nothing is written.

The tests should pin down that a wrong code, or one with a box left empty, brings up the "注册码不正确" message. In that case the stored 注册码 setting must stay as it was and sys_System must get no row. The machine code shown should be 32 characters long. Backup should produce a file in the chosen folder. I'll also check that every menu item and toolbar button opens its screen, since the initialisation form's buttons are being wired at the same time.